The unit tooltip has two faults. Its HP squares do not show the unit's current health. Refreshing the tooltip, for example when a unit is selected again, stacks a second set of extra lines under the first. The HP bar should show one square per 50 health, rounded up. Each refresh should replace the earlier lines, not add to them.

Today the HP row sets its value from Mathf.CeilToInt(thisUnit.DamageTank(1) / 50f). That is the tank damage entry, not health, so the squares track the wrong stat. Using thisUnit.Health / 50f fixes that. The existing loop keeps square 0 always on and lights each square up to the value. The second fault comes from the tail of the refresh. Each call instantiates a copy of "Title" as an extra line under tooltip.transform. The extra lines are probably named "Extra", "Details1" and "Details2", but I still need to confirm those names where they are assigned. Nothing removes the copies, so a second UpdateInfo duplicates them.

Rather than keeping references to the old lines between calls, I'll loop over the tooltip's children before creating new lines and Destroy any child with one of those three names. Destroy is deferred to the end of the frame. So a test should call UpdateInfo again on a selected unit, advance one frame, and then assert that exactly one "Extra" child remains. It should also assert that 150 HP lights square3 but not square4.